Every spot in the enemy gun script that spawns a projectile casts the result of Instantiate to GameObject, though the prefab is already a GameObject. The casts add noise to long, nearly duplicated branches and draw redundant-cast warnings from the IDE. The same pattern appears in the player shooting and throwing scripts. I'd like these spawn calls cleaned up across the scripts so they read plainly and stop producing warnings. Behaviour must stay exactly the same: the same projectiles, positions, rotations, lifetimes and forces in every facing and shotgun case.

In Enemy_Gun_Shoot, each firing branch creates a projectile by calling Instantiate with the bullet prefab, a spawn point and mytrans.rotation, then casts the result with (GameObject). The spawn point is usually bulletSpawn, and once it is mytrans.TransformPoint(fordwardfromcenter, upfromcenter, 0). The code then hands the object to Destroy with destroytime and pushes it through its Rigidbody2D. This pattern repeats across the facing branches, which switch on artscalecach.x, and inside each shotgun loop, where i takes -1 and then 1. That makes eight near-identical call sites in this file.

The cast comes from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original passed in. When bullet is a GameObject field, the compiler picks that overload and already produces a GameObject, so the explicit cast is redundant. I need to confirm that bullet is declared as GameObject in this class. If it were typed as Object, removing the cast would break the assignment to temp_bullet and temp_bullet2 at compile time, and the right fix would be different. I expect the compiler to tell me straight away if I'm wrong.

I'm simply dropping the cast and keeping the explicit GameObject type on the local variables. I considered switching to var, but naming the type keeps the intent visible in these long blocks. I also considered using "as GameObject", which would hide a type mismatch behind a null instead of surfacing it at compile time. I'm not restructuring the duplicated branches or the RotateAround flip-and-restore logic here. That is a larger change with real behavioural risk, and it should not be mixed into a cleanup that is meant to be inert.

On edge cases: the arguments to each call stay untouched. That includes the one branch that recomputes the spawn point through TransformPoint instead of reusing bulletSpawn. The object returned is the same clone either way, so Destroy timing, AddForce direction and scale handling are all unaffected. The cast never did any work at runtime beyond a type check that always succeeded. Removing it cannot change which projectiles spawn or how they move.

The same cleanup belongs in the player-side scripts that follow the identical pattern: ShootBullet, ShootBullet_M and Throw_Perks. In those, the assigned fields or locals such as Bullet, Bullet2, bulletClone, a and b need to be GameObject for the uncast result to fit. In ShootBullet_M there is a similar readability nit: the PlayerPrefs.GetInt call for "Analogue" passes default(int) as its fallback. Writing 0 says the same thing more directly, and the nearby comment already describes 0 as the default. I'll sweep the remaining files for leftover casted Instantiate calls so the codebase ends up consistent.

For verification, the project must compile cleanly with no new errors, and the redundant-cast warnings at these sites should be gone. In play mode, a test should check that an enemy still fires in both facing directions, at both values of artscalecach.x in each outer branch. It should also confirm that shotgun enemies still produce three projectiles with the side pellets spread up and down, and that projectiles still disappear after destroytime. The player shooting and throwing paths deserve the same quick check.